The day-summary calculation in GroupDayWorkSummary is harder to read than it should be. The seconds-in-a-day value is written out as a bare 86,400 literal in two places. The away-time variable is named `awayEndPoints`, which doesn't describe what it holds. The helper methods take a parameter called just `a`. I'd like this code tidied so the names and constants say what they mean. Behaviour must stay exactly the same: work time, away time and active time should come out identical for every input.

Right now the summary builder treats an interval whose end equals its start as a full day. It does this in two places. The first is when computing `workTime` from the first active start to the last active end. The second is inside `GetActiveTime`, where each interval is summed. Both places hard-code 86,400, once as `86_400` and once as `86_400L`. `TimeOnlySeconds` already has a `SecondsPerDay` constant, and that is the natural source for this value. Using it ties the "full day" rule to the type that defines the day, so the two places can't drift apart.

The rest is naming. The value passed to the constructor as away time is either `workTime - activeTime` or the sum of gaps between consecutive merged intervals. So `awayTime` is the honest name, and `awayEndPoints` suggests something it isn't. The three static helpers take `DayTimeInterval[] a`. Renaming the parameter to `activeTimes` matches how the callers use it and makes `FirstOrDefault`/`LastOrDefault` read naturally. These are private names, so nothing outside the file is affected.

The one thing I need to watch is type compatibility in the `GetActiveTime` lambda. The literal was explicitly `long` to match the other branch's `(long)` cast. `SecondsPerDay` has to convert to `long` there, probably implicitly if it is an `int` or a `long`. The `new TimeSpanSeconds(...)` constructor call also has to accept it. Existing tests should pin behaviour. The most useful ones are a zero-length interval counting as a full day in both work and active time, and away time in both branches of `workTimeEqualsActiveTime`.